The `Range` bounds on our business entity properties are written in several different ways. Some use bare 19-digit literals like -9223372036854775808, some use rounded doubles like 9.223372036854776E+18, some cast `Int64.MinValue` to double, and int fields use -2147483648. They are hard to read, easy to mistype, and hard to check against the Chinese error messages. I'd like each bound to state plainly that it is the full range of the property's own type (long or int). Validation behaviour and error messages must stay exactly as they are.

Every `Int64?` property in this entity, including `BadgeCatalog`, `BadgeID`, `CreatorID` and `ObjectType`, carries a `Range` attribute. Its bounds are the literals -9223372036854775808 and 9223372036854775807, and its error message names those same numbers. The minimum literal compiles only because of C#'s special rule for negating 9223372036854775808, and you have to count digits to confirm either bound. `RangeAttribute` has no long overload, so these long arguments go to the (double, double) constructor. The sibling entities that write the rounded double 9.223372036854776E+18 or `(double)Int64.MinValue` end up with the same bounds. The only difference is how they are spelled.

I plan to write the bounds as `long.MinValue` and `long.MaxValue` (or `int.MinValue`/`int.MaxValue` for int properties). That keeps overload resolution the same: long constants still choose the double constructor, and int constants still choose the int one, as the old int literals did. I won't switch to the `Type`/string constructor or to a hand-written double. That would change how the attribute parses its bounds, and it would keep the readability problem I'm trying to fix. Every error message stays word for word, because localized text may be matched elsewhere.

On edge cases: converting to double rounds `long.MaxValue` up. Any long value still converts into the closed range, so nothing was rejected before and nothing will be rejected now. Null values pass `Range` as they always have. The same edit goes into the other entity files that use any of the four styles.

A test should assert, for one long property and one int property, that `Minimum`, `Maximum` and `OperandType` match what the old literals produced. It should also check that the type's extreme values and null all validate, and that `ErrorMessage` is unchanged.